Modbus request objects that carry identical register values compare equal but produce different hash codes, so they misbehave as keys in dictionaries or hash sets. Equality also throws when the values array is null. Equal requests should hash alike and compare safely.

Right now Equals on WriteMultipleRegistersRequest compares Values with SequenceEqual. That throws if either side's array is null. GetHashCode mixes in Values.GetHashCode(), which is the array's reference hash. Two requests with the same StartAddress and the same register contents therefore satisfy Equals but almost always hash differently. That breaks the Equals/GetHashCode contract, and hash-based lookups with an equal but separately built request almost always fail. The same pattern appears in the coils request, the read/write registers request, several response types, and in the ADU, where Pdu is hashed by reference.

I could hash every element, but Values.Length is cheap and consistent with element-wise equality: equal arrays have equal lengths, and a null array still contributes 0. For Equals I'll route through the shared EnumEquals helper in Utils.EnumerableHlp. I still need to confirm that it treats null-versus-null as equal and null-versus-array as unequal. A test should cover three things: two separately built requests with the same address and values are equal and share a hash code; requests whose values differ are not equal; and comparing requests where Values is null does not throw.